The elevator controller's Start method wraps every GetComponent lookup in parentheses that do nothing. The same wrapping appears in DomeController and probably in other scripts. These leftovers make simple component lookups harder to read. The elevator's floor-clamping code also writes the limit as a literal a second time, right after clamping itsFloorPositionY to it. If someone adjusts one number and not the other, the floor transform and the tracked position drift apart. I want the lookups written plainly and the floor limit stated once per branch, with no change in behaviour.

In Start, the player controller, both ElevatorTrigger components, the out-floor Renderer and the ring material are all fetched through expressions like (x.GetComponent<T>()). The parentheses change nothing, because a generic GetComponent already returns the typed component. The ring material line is the clumsiest: it wraps the call and then reads .material off the parenthesised result. I'll drop the wrapping everywhere in Start and do the same in DomeController's Start, where the player controller lookup has the identical shape. The generated calls and the null behaviour stay exactly the same. If a child like "TriggerSphere" is missing, Find still returns null and the next call throws as before. I'm not touching that here.

The floor code has a real duplication. In the downward branch, once itsFloorPositionY drops below -6f, it is set to -6.0f, and then aVector.y is separately set to the literal -6. The upward branch does the same with 0f and 0. Today the pairs agree, so the result is identical. But the floor's localPosition should follow the clamped tracked value by definition, not by coincidence. Assigning aVector.y = itsFloorPositionY makes that explicit. I'm leaving the clamp thresholds themselves as literals, and the player's teleport offsets with their y of -6 and 0 as well. Turning those into constants would be a larger refactor. The teleport y is arguably also tied to the floor, but I'd rather keep this change narrowly about readability.

A check should confirm that, after descending, the floor's local y sits at exactly -6 and the player lands at the same offset as before. After ascending, the floor should sit at 0. The lookups should resolve the same components as before.